Cleaning formulas of the active sheet's own name also damages references to other sheets whose names end with that name. When the sheet is "Data", a reference like "OldData!A1" loses its prefix. Only the sheet's own qualifier should be dropped, and every other sheet reference must stay intact.

Today, when a cell's FormulaLocal starts with "=", the code strips sheetNameFormula with a plain string Replace. It then writes back the result only if it differs from the original. The replace is a substring match, so "Data!" also matches inside "OldData!". That turns a reference to another sheet into "Old" followed by the cell, and the formula silently points somewhere else. The text before a match needs to be checked.

I'll use Regex.Replace with a lookbehind that refuses a match preceded by a word character or a dot. Escaping sheetNameFormula with Regex.Escape matters, because a quoted name like "'My data'!" or any name with regex metacharacters must match literally. A tokenizing parser would be heavier than needed here. Tests should pin down "=OldData!A1+Data!B2" becoming "=OldData!A1+B2", plus the quoted "'My data'!", the plain "Sheet1!", and non-formula text such as "see Data!A1" staying unchanged.